Some local variable names in the inference code are misleading, which makes it hard to follow. In FindVariables, the list of variables being searched is called `rules`, and the set of variables a lookup depends on is called `frees`. In two places that filter rules, a rule's used variables are held in `varFr`. A reader has to work out what each name really holds. I want these locals renamed to say what they contain, with behaviour left exactly as it is, so the search and filtering logic reads clearly.

FindVariables copies the incoming collection into a list and calls it `rules`, but the list holds Variable objects. The name suggests it holds Rule instances. In the loop, `frees` takes `variable.FindUsingVariables`, and the code checks whether every name in it is known through `ruleSet.IsKnown`. Matching variables go into `removeList` and are then removed from the working list. The loop repeats while `removeList.Count > 0`. Further down, in the loop over `findRules` and in the method that builds `findRules` from `availableRules`, `varFr` holds `rule.UsingVariables` and is tested against `notEmptyVariableNames`. None of these names say what they hold, and `rules` is actively wrong.

I rename them after the thing they hold: `variables` for the working list, `findUsingVariables` to mirror the property it comes from, and `usingVariables` in both places that read `rule.UsingVariables`. Naming each local after its source property keeps the link obvious. A shorter invented name would break that link. I am not changing the logic, the lambda parameter `variableName`, the comments, or the outer names such as `ruleSet`, `removeList` and `findRules`. Those already read correctly.

These are local variables, so nothing outside these methods depends on their names. I still need to check that the new names do not clash with other locals or fields in the same scopes, especially `variables` inside FindVariables. Each `Remove` call and each `All` predicate must be updated together with its declaration. No new tests are needed because behaviour should be identical. The existing inference tests, if there are any, should still pass, and they show the rename changed no semantics.